The job test for Help and Tutorial only opens the battle tutorial from the tutorial choice and closes it again. Nothing checks that tapping the screen steps through its panels, or that the later panels show the right content. I want the test to open the battle tutorial a second time and tap through to the fifth panel. It should confirm that the panel counter moves from the first to the fifth, and that the fifth panel carries the text asking players to turn Bluetooth on. That text must not be visible when the tutorial first opens.

Today the script taps ButtonBattleRun and checks that a BattleTutorialController opens over the SelectTutorial choice. It then taps closeBtn, shows DialogChild and goes on to ButtonNormalRun, which loads the run tutorial. The test takes everything between the ButtonBattleRun tap and the ButtonNormalRun tap as one greedy capture, called battle. It asserts that the controller opens and that, after pushCloseBtn, no BattleTutorialController is left. Nothing looks at what happens inside the battle tutorial.

I'll leave the first opening as it is, because it pins down the close-back-to-choice behaviour. Then I'll reopen the battle tutorial before the normal run. After waiting for closeBtn, the script dumps the tree of the tutorial's tap object, touches the screen four times, shows the dialog and dumps the tap object again before closing. Plain touches fit better than tapping a named button, because the panels probably advance on any touch. Four touches from the first panel should land on the fifth.

The test has to change because of the second ButtonBattleRun tap. The old greedy capture would now take in both openings. Its assertion that no controller remains after pushCloseBtn would then see the second opening and fail. I'll split the match into a lazy first group, ending at the second ButtonBattleRun tap, and a greedy second group running up to ButtonNormalRun. The existing battle assertions then run on the first group unchanged. The new checks run on the second, which I'll call again.

For again, the ordering is what matters. The first tree dump should show BattleTutorialTap at Tutorial1. Then come exactly four touch echoes, each a token followed by "> touch". Later there should be a label starting "みんなでランは" that contains "BluetoothをON", and the second dump should show Tutorial5 before pushCloseBtn. Matching only the Bluetooth text would not be enough on its own, since the text might already be visible on the first panel. So I'll add a separate check that the part of again before the first "> touch" has no "Bluetooth" in it. That shows the text only appears by stepping.

One detail: the pattern begins with an anchored "^.*\n" under single-line mode. It only has to reach the first BattleTutorialTap dump, and backtracking takes care of that. I'll also update the comment above HelpAndTutorial to say the battle tutorial opens again and taps step it to the fifth panel with the Bluetooth text. The Help check, the normal run reaching the Menu, and the zero-error and exit-code checks stay as they are.